The stage-loading button script keeps the chosen world and map in fields named `a` and `b`. The same opaque single-letter names appear in `RunAwake`, `NextLevel`, the monster and character controllers, and the shop item script. Someone reading the nested switch that picks a `Map_Vital` scene has to trace back to `GetLv` and `GetMap` to learn what each letter means. These fields should have descriptive names. Behaviour must stay exactly the same.

In this script, `a` holds the value from `RunAwake.GetLv()` and `b` holds the value from `GetMap()`. The outer switch branches on `a` as the world. World 1 maps 1 to 9 load `Map_Vital1` to `Map_Vital9`. Worlds 2 to 4 accept maps 1 to 3 and load the same `Map_Vital1` to `Map_Vital3` scenes. The comment already explains this in words, but the code still says `a` and `b`. I'll rename them to `level` and `map`. `level` matches the getter `GetLv` and the "world" wording in the comment. `map` matches `GetMap`.

I'm not restructuring the switch or moving the case table into a lookup, because this is only a naming pass. Each inner `switch (b)` becomes `switch (map)`. No case values, scene names or break placement change.

The same cleanup goes across the other scripts:
- `RunAwake`'s fields, setter parameters and summary comment.
- `NextLevel`'s `x`, which is also a map index.
- `Ctr_Monster`'s `B`, which becomes `shuffled`.
- `Ctr_Charater`'s `x`, a per-key item count.
- `Ctr_Item`'s `s` and `c`, which are the saveMark count and the coin balance. Its comments mention `c` by name, so they need updating too.

These are all private fields or locals, so no serialized data or external callers should break, though a quick search for stray references is worthwhile. A test only needs to confirm that each world and map combination still loads the same scene as before.